Saving the coin count as an int and as a float lands on the same stored entry, so writing one silently overwrites the other. The two coin values should be kept apart, so that each reads back exactly what was last written to it.

HyperSaveNames has an int key enum and a float key enum, and both contain a member called coins. HyperSave probably builds the PlayerPrefs key from the enum member's name. If so, IntKeys.coins and FloatKeys.coins resolve to the same key, and a SetFloat of coins clobbers the int coins. I still need to confirm this in HyperSave.

One fix would be to prefix every key with its type. That would rename every stored int and float key and orphan data already on players' devices. Renaming only the float member to floatCoins is narrower. Int coins, which the game actually uses, keep their key, and only the float entry moves. Any caller that uses FloatKeys.coins has to be updated, so I need to search for it. A float coins value saved under the old key will not be read back, but that entry was already shared with the int. In SaveTests I'll set int coins to 7 and float coins to 1.5, then assert that both read back unchanged.